The dialog form that renumbers designations has a meaningless class name, `_cbc_`. The same is true of several sibling dialogs in the EvviVan namespace. Anyone reading or debugging call sites cannot tell which dialog is being opened. The form should have a descriptive name that says what it does, and its behaviour should stay exactly the same.

Today the class is `_cbc_`, a partial Form in EvviVan. Its public fields include onlyUndesignated and freeInputs. Its constructor takes undesignated, first_primary, free_input, fluidics, electric, user_defined and a Direction, and the doc comment says caller-set public fields override these. The name carries no meaning, so I am renaming the class to RenumberDesignationsDialog. The constructor has to change with it. So does the designer partial, which declares `partial class _cbc_`. If the two partials disagree, they stop merging into one type and InitializeComponent breaks. I am leaving the fields, parameters and logic untouched so this stays a pure rename.

The same treatment goes to the other opaque dialogs, such as `_c52_` becoming ExportCircuitDialog and `_c4_` becoming ConfirmSaveForm. Every call site that constructs `_cbc_` also needs updating, and I still need to check those, along with any resx or designer resource keys tied to the type name. The build is the real test. A quick check that the dialog still opens with its checkboxes set from the constructor arguments confirms nothing shifted.